After a script reload, a script instance from before the reload that is still referenced somewhere keeps the old script assembly loaded. Attaching a script by name afterwards should always give an instance from the newly loaded assembly, never from that older one. The current reload test does not show this: it only checks that some other "ExodusScripts" assembly exists. I want the test to cover the case where the old instance is kept alive on purpose. I also want the fullscreen button test to check that hovering again after a hover exit brings back the hover image.

The reload test now has two parts. A separate NoInlining helper destroys and unloads, then returns a WeakReference to the old script assembly. The test then reloads, attaches "HandCannonCasings" to entity 1, and checks that the AppDomain holds an "ExodusScripts" assembly that is not the weak reference's target. That check is weak. It never shows that the newly attached script comes from the new assembly, only that a second assembly is loaded. It also depends on the old assembly having nothing keeping it alive, which is exactly the case that hides the real risk. While old objects survive, two assemblies of the same name are loaded. The script type list is built from AppDomain.CurrentDomain.GetAssemblies(), so it can match the stale type first.

On the runtime side, I plan to build the type list only from the load context's assemblies, so a stale assembly can never be matched. The test should pin down that behaviour directly, so I am folding the helper back into the test body. I keep the first script in a local `old` and read the casings container through it. I keep the existing unload assertions. Then I reload, attach to `shell` again, and assert that the new script's type assembly is NotSame as `old`'s. Keeping `old` alive is the edge case itself: the old assembly cannot be collected, so the lookup has to choose correctly.

For the fullscreen button, the test already checks that hover exit leaves "Fullscreen_On.png". I am adding a second OnMouseHoverScript call that expects "Fullscreen_Hover.png". This shows the button does not get stuck after an exit and can be hovered again.